The player movement script is hard to read because its field names don't match what they hold. The bool that records whether the bird may move is called `move`, and the tilt method declares a local `Vector3 move` that hides it. A comment has to warn readers that the tilt vector does not change the flag. The Animator field is called `anime`, and the `TipsClient` reference is called `initialQuestions`. I want names that say what each field is, with game behaviour and the public methods other scripts call left exactly as they are.

Right now the class keeps a private `bool move` that only `birdIsMove_Able` sets and only `getBirdIsMoving` returns. Both the per-frame check and the tilt method read it as `!move` to decide whether to show the opening help. That help disables the Animator, sets `Time.timeScale` to 0, marks the game paused and mutes sounds. Further down the tilt method, `Vector3 move = Vector3.zero` is declared and filled from `Input.acceleration` minus the neutral reading stored in `Start`. Inside that block, `move` means the vector and not the flag. The comment there exists only to say so, which shows the name has become a trap.

The other two names add to the confusion. `anime` is an unclear abbreviation for the Animator. `initialQuestions` is typed `TipsClient` and is only ever asked `getFreeze()`, so the name suggests a question list that isn't there. The sibling script that also holds a `TipsClient` reference calls it `initialQuestion`. That script is probably getting the same cleanup, so one consistent name across both is better.

I'll rename the flag to `canMove`, which reads as a permission and no longer collides with the local vector. I'll rename the Animator field to `animator` and the tips reference to `tipsClient`, matching its type. Once the hiding is gone, the warning comment on the local vector is no longer needed. I'll replace it with a short note that the vector is the tilt away from the neutral reading taken in `Start`, since that is what a reader actually needs there.

I could rename the local vector instead and keep the field as `move`. That would leave the field's name vague, though, and the field is the thing whose meaning matters across methods. Renaming the field fixes both problems at once.

The public methods `birdIsMove_Able` and `getBirdIsMoving` keep their names. Other scripts probably call them, and renaming them would spread the change for no behavioural gain; only their bodies switch to `canMove`. All three renamed fields are private and have no serialization attribute on them, so the inspector should have no saved values keyed to the old names. It's still worth a quick check that nothing reaches them through reflection or `SendMessage`-style string lookups.

Every use of the three fields needs renaming: the `FindObjectOfType`/`GetComponent` lookups in `Start`, both `!canMove` checks, the bodies of `birdIsMove_Able` and `getBirdIsMoving`, the two `animator.enabled = false` lines, and both long pause conditions that end in `tipsClient.getFreeze()`. No condition, order of operations or value should change; a test should confirm exactly that. At startup the bird sits at the starting height with `canMove` false, so the help should appear, time should freeze, the Animator should be disabled and `getIsPaused` should report true. After `birdIsMove_Able(true)`, `getBirdIsMoving` should return true and tilt input should drive the bird again. While `tipsClient.getFreeze()` is true, the bird should still pause just as it does today. The project should also compile with no leftover references to `move`, `anime` or `initialQuestions` as fields.